The application-wide log manager still carries the old product name, CymevelLogManager, while the product is now Ibard. Every logging call site across the codebase should use the Ibard-named manager, so the code matches the current branding and nobody has to work with two names for the same logger.

In this helper, LogMessage and LogAuthorization both go through CymevelLogManager.ApplicationWideLogger. They check IsTraceEnabled. When trace is on, they write a Trace entry carrying the client token or the account hash and id. Otherwise they fall back to an Info entry with just the message, or the message plus login. The only thing to change is the type name. The branching, the message templates and the arguments stay exactly as they are, so the same details are kept out of Info-level logs.

The rename cuts across the whole solution, so I rename the manager itself rather than adding an alias or a forwarding wrapper. That way no stale name is left behind. Then I update every reference: call sites in Profiles, Helpers, AuthServices, MSSqlServerBackup and ApiControllers. That includes fully qualified uses like global::Helpers.Logging... and field initializers such as _logger. I still need to search for string-based references, logging configuration, or reflection that might use the old name. A build is the main check. A quick run confirming that trace-off mode still logs only the message and login would pin down that behavior is unchanged.